In ViewportTypeInfo, the local variables in MatchByValue and Equals are named obj and obj2. These names say nothing, so the comparisons are harder to read than they should be. The locals should get names that say what they hold, and behaviour must stay exactly as it is.

MatchByValue casts its argument to Autodesk.Revit.DB.ElementType and stores it in a local called obj. The result is false when the cast gives null, and otherwise it is the comparison of that element's Id with ViewportType?.Id. Equals casts its parameter, which is itself named obj, to ViewportTypeInfo. It stores that in obj2 and compares Name values. Having obj in one method and obj/obj2 in the next makes it easy to mix up which value is the parameter and which is the cast result. I am renaming the locals to elementType and other, which is the usual naming for a cast-and-compare.

This is only a rename. I am not rewriting the methods with pattern matching or simplifying the ternaries, because I want the logic to stay visibly the same. The null handling, match-by-Id and match-by-Name all stay as they are, and GetHashCode is untouched. Existing equality and matching tests should still pass. One useful test covers two entries with the same Name, and another checks an ElementType with a matching Id against one that is a different type.